When a turn ends for all players, EndTurnAll wipes every seat's end-turn stage back to None. The shown stages then no longer match the game state. Seats played on this device also never finish ending their turn for good. Instead the displayed stages should follow the game, and this device's seats should commit their end of turn fully.

Today EndTurnAll ignores its turnNumber and sets EndTurnStage.None on every player. That holds even when the game state still records a soft or partial end-turn stage, so the indicators can disagree with sgame. Nothing completes the end of turn for local seats either. The fix is to read each seat's stage from sgame.GetPlayer(player.Index) instead of assuming None. I return early when sgame is null and skip seats the game does not know.

For local seats I want to push a hard end turn through GamePerformer.Perform with GameAction.BuildEndTurn(splayer, EndTurnStage.Hard). I only do it when every one of these holds:
- the game is live and still on
- turnNumber matches sgame.Turn, so a stale call for an old turn does nothing
- the seat is the current-turn player
- its stage is still below Hard, so I never send it twice
- the performer is instantiated

Remote seats only mirror the state. A test should check that the stages mirror sgame, and that a local current-turn seat gets exactly one hard end turn while a mismatched turn number gets none.